On an activity feed, tapping the "more" button on an evidence file card does not reliably act on that card's file. It fetches a storage link for whichever resource or link was last clicked elsewhere, so it can open the wrong file or fail when nothing was clicked first. Tapping the card body does nothing. Tapping either the card or its button should offer the actions for that card's own file.

Right now the "more" button's TapGestureRecognizer calls GetAzureStorageUrlAsync with r_ClickedResource.ResourceId when that is set, and otherwise with gl_Clicked.Link_Id. The result goes to GetAzureStorageUrlCompleted. Nothing ties this to the Entry the card was built from. With several evidence cards in a feed, the button follows stale click state instead of its own row. If neither field is set, it would probably fail on gl_Clicked. The grid around it, holding the icon, name and button, has no recognizer at all.

I could keep the storage-URL path and pass Entry.EntryId. Instead I want one action path for evidence, so I'll route both taps through the existing Tap_OpenEvidence_Tapped handler. That handler reads the Entry field, so the command first assigns this.Entry = Entry and then calls it with the grid as sender and EventArgs.Empty. I'll build one Command and attach it to both the button and denseMatrixGridLayout, so the two gestures behave the same. The evidence entries built elsewhere now carry Create_Id, which is the creator's MultiUserId, or 0 when gl.Create_Id is null. The handler probably uses it to decide which actions to offer, and that still needs a look. I also need to check that tapping the button does not fire the grid's recognizer as well. A test should confirm that, in a feed with two evidence entries, tapping each card or its button acts on that card's own EntryId, whatever was clicked before.